Tapping a document image to view it full size sometimes opens nothing or a broken or incomplete file. The viewer opens before the image bytes have finished writing to disk. The image should open only after it is fully saved, in every view that offers this.

Right now ShowImage checks that ImageBytes is non-null and non-empty. It builds a file name from ImageName plus FileConstants.ExtensionImageFile, calls _fileManagerService.SaveFile, and then calls OpenFile straight away. SaveFile is evidently asynchronous, so calling it without awaiting starts the write and then drops the task. OpenFile can then run against a file that is missing or only partly written. Any exception from the save is also lost. The fix is to await SaveFile before OpenFile. ShowImage is probably bound as a command or event handler, so I make it async void rather than returning a Task. That keeps its signature compatible with the callers. The cost is that an exception from the save now surfaces on the synchronization context instead of being swallowed, so it may still need handling.

The same pattern appears in two other ShowImage methods, one in the Documents view models and one in Insurances. I change all three so they behave the same way. The guard for empty bytes stays as it is. A test should fake SaveFile with a delayed task and check that OpenFile is called only after that task completes, with the same file name. It should also check that neither method is called when ImageBytes is null or empty.